The payment summary's loan deduction is wrong. It treats InstallmentDues as an amount and LDate as a due date, and it decides housing loans from a HousingLoan flag. That does not match how loan installment rows are used elsewhere. In practice the loan deduction and the housing-loan principal and interest columns come out empty or wrong, and they disagree with the payslip and the TDS computation. The summary should deduct each installment due in the salary month as its principal plus interest. It should fill the housing-loan columns for the loan named 'Housing Loan', so all three reports agree.

Today the summary loops over dsLoanInstallment rows for the employee. It parses LDate and keeps rows whose date falls between dtPeriodFrom and dtPeriodTo. It adds Val(InstallmentDues) to dblLoan. For rows where IsYes(HousingLoan) is true, it puts PrincipleSum into the principal column and InstallmentDues minus PrincipleSum into the interest column. According to the payslip and TDS computation, InstallmentDues holds a month label such as "APR-2026", the same form as the salary row's AdvanceMonth. Val of that label gives 0. The amounts live in PrincipleSum and Inerest, and a housing loan is one whose LoanID is 'Housing Loan'. So the present code sums nothing useful and may pick up the wrong rows.

I'll filter in the Select itself, on EmployeeID and InstallmentDues = strAdjustMonth. That matches by month label, like the other readers do, and drops the date-range test and the IsDate guard. I'll add PrincipleSum plus Inerest to dblLoan. When LoanID is "Housing Loan", I'll accumulate PrincipleSum and Inerest into their columns, keeping the existing Val(...)+ pattern so that several housing installments in one month add up. The column name Inerest looks misspelled, but it is what the other readers use, so I'll keep it. I should check that strAdjustMonth is set before this point in the loop and has exactly the same case and format as the stored labels. I also need to check whether HousingLoan and LDate are still needed anywhere. If not, the query that fills dsLoanInstallment might shed them.

The cap that follows, where dblLoan over dblPayable is handled, stays as it is. A test should pin down several cases. An employee with a housing and a non-housing installment in APR-2026 should show the total deduction and housing split that the payslip shows. An installment for another month should be ignored. Two housing installments in the same month should sum.